The inverse-mileage routine in Talrodex.Models, which projects a 2D point onto a pile polyline and interpolates a mileage value from the piles' Z values, is hard to follow. Its local names are vague or misleading. The flattened polyline is called `temppkLine`. A double length is called `pkLine`, as if it were a line. The preceding vertices and their length are just `temp` and `templen`, and a one-use object is named `t01`. I want these locals renamed so the code reads clearly, with no change at all to what the method returns for any input.

The method flattens `pilePolyline3D` into a 2D polyline and keeps the Z values as `inverseMileages`. It builds a cumulative-length parameter list by measuring the polyline over the first i vertices, and fits an Akima spline. It then finds the closest point on the 2D line and the nearest vertex index `idx`. Next it sums the length of the vertices before `idx`, and picks which segment the point lies on by comparing distance sums against 1e-3. Some cases return NaN based on 1e-5 thresholds. All of that logic is fine. What hurts is reading it. `temppkLine` sounds temporary when it is the main flattened polyline. `pkLine` holds a length, not a line. `temp`/`templen` hide that they mean "vertices preceding idx" and "their length".

I'll rename `temppkLine` to `pilePolyline2D` to match `pilePolyline3D`, and `pkLine` to `pkLength`. `temp` and `templen` become `precedingVertices` and `precedingLength`. I'll also drop the throwaway `t01` and assign the length directly from a new PolyLine2D. I considered splitting the method into helpers, for example one that builds the parameter list. But that widens the change and risks subtly altering behaviour. A pure rename keeps review trivial.

Every use has to move together. That covers the `Vertices.ToList()` call, the `ClosestPointTo` call, the two `interpolation.Interpolate` arguments that add the preceding length, and the `Count >= 2` guard. The guard must stay exactly as it is. With fewer than two preceding vertices the length stays 0, and the Chinese comment on that line can stay. The early NaN return for a default polyline or a default point, and the threshold checks, are untouched. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down behaviour before and after. Use a simple three- or four-vertex polyline with distinct Z values and query points near the first segment, near a middle segment, exactly on the last vertex (which gives NaN via `pp2 < 1e-5`), and at the default Point2D. The results should be bit-identical across the rename.